BeginTransaction, Commit and Rollback on the persistence Connection still throw NotImplementedException. Every get, save, update and delete opens a fresh database connection and closes it again, so a caller cannot group several operations into one unit that commits or rolls back together. Newer callers expect to hold a connection open across several calls, optionally inside a transaction, and to have every mapped operation on that connection join it. Calls made without holding the connection open should keep working as they do now. A smaller request: GetEntities with a procedure name should accept its arguments inline.

Right now each entity operation in Connection is self-contained. ExecuteSelectCommand, UpdateEntity, SaveEntity and the key-based DeleteEntity each ask the provider for a new connection object, set the connection string, open it, run the command and close it. The select path runs the reader with CommandBehavior.CloseConnection, so closing the reader also drops the connection. SaveEntity keeps its insert connection open just long enough to run the identity query on it. With no connection outliving a single call, there is nothing for a transaction to live on, which is probably why the three transaction methods were left throwing.

I'll make Connection partial and put the held-connection state in the other half, next to the Open/Close surface the new IConnection expects. That means a held IDbConnection, the current IDbTransaction, and a flag saying whether BeginTransaction opened the connection itself. Each place that builds its own connection then goes through one pair of helpers. AttachConnection gives the command the held connection and transaction, or falls back to the old open-a-fresh-one behaviour. ReleaseConnection closes the command's connection only when it isn't the held one. I could pass a connection into every method, or rely on an ambient transaction scope, but the helpers keep each method's shape and keep the non-held path exactly as it is today.

For BeginTransaction: if a transaction already exists it just returns. If nothing is held, it opens the connection and sets the flag so the connection closes again when the transaction ends. Then it begins a ReadCommitted transaction. Commit and Rollback both go through EndTransaction. That throws InvalidOperationException when no transaction is open, and in a finally it disposes the transaction and closes the connection if BeginTransaction opened it. Close rolls back any open transaction before disposing the connection, so a caller who disposes the connection without committing gets a rollback, not a half-done unit.

Some details need care. The reader in ExecuteSelectCommand may only use CloseConnection when nothing is held. Otherwise, closing the reader would kill the caller's connection in the middle of a transaction. So I choose Default when a held connection exists. The single-entity path closes through ReleaseConnection too. For the collection path I still need to check that the reader is reliably closed before the next command runs, because leaving it open on a shared connection would probably block later commands. In SaveEntity, the identity command is created on the insert's connection, but ADO.NET providers generally refuse to run a command on a connection with a pending transaction unless the command carries that transaction. So it has to copy command.Transaction. Making the arguments of GetEntities(Type, string, object[]) a params array is a small convenience that leaves existing callers unaffected.

Other code has to line up with this. The CTree command wrapper has to pass Transaction through to its ODBC command, and the raw SQL and stored-procedure methods on the interface should use the same AttachConnection/ReleaseConnection pair so they join the transaction too. I still need to check any other place in this file that builds its own connection.

Tests should pin down a few things. A save followed by Rollback inside BeginTransaction leaves no row, while Commit keeps it. After Open, the held connection stays open across a select, an update and a save. Without Open, each call still leaves no connection behind. Commit or Rollback with no transaction throws. Close with a pending transaction rolls back. A BeginTransaction made without Open leaves the connection closed once the transaction ends. SaveEntity inside a transaction still sets the identity on the entity.